When a StructuredTypeName is built from an assembly-qualified name of an array of a generic type, for example a generic list of Int32 followed by "[]", the array brackets are lost. The rebuilt name then describes the plain generic type rather than the array. Rebuilt names must keep the array rank so the type resolves correctly after deserialization.

The constructor walks the name and tracks bracket depth. When a depth-1 group closes, it handles the case where the whole name has no generic argument list: there the group is an array suffix like "[]" and is appended to the stripped name. But once a generic argument list has been seen (subTypeStart is less than subTypeInstanceStart), any later depth-1 group without arguments, such as "[]" or "[,]" after "[[...]]", is dropped. The rebuilding code writes the name, then the generic argument brackets, then the assembly name, so nothing restores the array part.

I'll keep such trailing groups in their own field, _arraySuffix, and append them after the generic argument list's closing "]" and before the assembly name. Putting them into actualName would place them in front of the generic arguments and break the format. I append to the field rather than assign it so that jagged suffixes like "[][]" are all kept. When the field is null, appending it adds nothing, so non-array names come out as before. Tests should check that array-of-generic names round-trip, including jagged and multi-dimensional forms and nested generic arguments.